Code run on the shared form thread doesn't always see a WinForms synchronization context. Once an earlier piece of work changes or clears the thread's ambient context, every later piece sees the wrong one. Each queued body should reliably start with a WinForms context, whatever ran before it.

Right now `Start` creates one dedicated thread. It installs a `WindowsFormsSynchronizationContext` once, at the top of the thread delegate. Then it loops over `bodies.GetConsumingEnumerable()`, running each action. The thread is long-lived and shared, but `SynchronizationContext.Current` is per-thread mutable state. Any body can replace it or clear it, so it is not stable across bodies. That could be a test, a form running and ending a message loop (WinForms probably uninstalls or restores the context when a loop exits), or code calling `SetSynchronizationContext` itself. Later bodies then start with whatever the previous one left behind.

Rather than try to restore the old context after each body, I'll install a fresh `WindowsFormsSynchronizationContext` inside the wrapper in the method that queues the body. It goes inside the existing `Try`, just before `body()`. That way an exception from the constructor is probably captured into `failure` like any other error and surfaces to the caller, rather than escaping on the UI thread. The call at thread start then becomes redundant, so I'll drop it. Creating a context per body is cheap. A test should run one body that sets the context to Nothing or something else. It should then check that the next body sees a `WindowsFormsSynchronizationContext`.